In the SQLite provider of ZENSANIA.Data.Access, Execute and Query rewrite a command's parameter names before running it. If the database call throws, the names stay rewritten, so a caller that catches the error and reuses the command sees different parameter names. The data adapter used to fill a data set is also never disposed. The rewritten-command cache is shared by concurrent callers, but it is only partly guarded against concurrent access. Parameter names should always be restored, adapters released, and the cache safe for concurrent use. The MySQL and Oracle providers need the same treatment.

Today Execute and Query rewrite the command when command.Rewriter is set, call the base method, and only then call RevertChangeCommandWithNamedParameter. If base.Execute or base.Query throws, the revert never runs. The caller's DbCommand is left with the named-parameter form, which breaks anyone who catches the error and retries or inspects the command. InternalFillDataSet creates a SQLiteDataAdapter inline and drops it without disposing it. The cache, _dictCommand, is a plain Dictionary. Adds happen under lock(this), but its reads, such as the ContainsKey check before the lock and probably the lookups elsewhere in the rewrite path, happen outside the lock while another thread may be writing.

For the revert, I return directly from a try block and do the revert in finally, still guarded by command.Rewriter. The caller then gets the original names back on both the success and the failure path. One edge is that an exception thrown by the revert itself would hide the original one. The revert only renames parameters, so I accept that risk.

For the cache, I could wrap every read in the same lock, but that would serialize all lookups. Switching to ConcurrentDictionary makes the unlocked reads valid without extra contention. I keep the existing lock and the ContainsKey double-check so only one entry is added per text, and I replace Add with TryAdd. TryAdd does not throw on a duplicate key, so the comment about Dictionary.Add throwing should go. The adapter goes into a using block. The MySQL provider gets the same try/finally, using and ConcurrentDictionary changes, and so does the Oracle provider. While in Oracle, the new cursor, NClob and Blob parameters should also copy Direction.

A test should run a command whose SQL fails, for example a DELETE filtering on a nonexistent column with a positional "?" parameter named "id". It should assert that Execute throws and that the parameter is still named "id" afterward. Existing assertions on successful Query and FillDataSet results should keep passing.